This screen reaches through the global application context for per-session state. The selection that enables the insert-orders and chart menu items comes from AccountData.GetSelection(). The holiday calendar used in the overnight-margin warning comes from AppContext.GetHolidays(). Other panels are moving to the current user session for the same kind of state. This screen should do the same, so that the menu enablement and the last-trading-time text reflect the active session's selection and calendar. The behaviour users see should otherwise stay the same.

In the periodic tick handler, four menu items are enabled only while something is selected: _miInsertOrders, _miInsertProtectiveOrders, _miChart and _miChartProtected. Each one asks Core2.AppContext.Instance.AccountData.GetSelection().GetSelectedItems() for a count. The two protective variants pass true. Separately, the overnight-margin notification builds its warning text from the last trading time. That time comes from Core2.AppContext.Instance.GetHolidays().GetLastTradingTime(msg.Date.AddYears(4), AccountData.DCache). The problem is that selection and holidays are read from the process-wide context. Elsewhere the codebase is routing comparable lookups through the current session, such as instrument cache, portfolios, connection status and DCache, which now go through global::Charting.UserSession.Current. This file should read its session state the same way.

I will switch the selection reads to SessionSelection.Current and the holiday read to SessionHolidays.Current. I keep the same method calls and the same arguments, including the true flag for protective orders and the AddYears(4) date. I considered going straight through UserSession.Current, as the other files do. The dedicated selection and holiday accessors seem to be the way these two services are meant to be reached, although I still need to confirm that both exist and resolve to the active session. DCache stays on AccountData in the holiday call. I am leaving it as is and not widening the change.

One edge case: the tick runs constantly, so SessionSelection.Current must never be null when no session is active. I need to check how it behaves before login and after logout. A test should pin two things. The menu items enable and disable against the current session's selection, with the protective items following the true-flag count. The warning text should still show the short time string of the last trading time for a date four years after the message date.